On the ACC Radar Mirror page, the company logo does not load when the configured logo path is relative, even though the file exists. Relative paths should work like they do for the existence check. Separately, choosing the "galbetro" brand shows the Calvenia logo instead of the GalbeTro logo. Both should display correctly.

The logo block runs only when companyInfo.LogoImagePath is not null. A comment there says the path goes to Uri unchanged, so it has to be absolute. The surrounding comment says the file's existence is checked before this, and that check probably resolves a relative path against the working directory. System.Uri, given a bare relative string, fails or does not resolve the same way. So a path that passes the check still breaks the BitmapImage. I'll pass the path through System.IO.Path.GetFullPath before building the Uri. That uses the same working-directory base the check probably uses, and absolute paths still work. I'll update the comment to say this. Building a relative Uri with a base instead would add a second way of resolving paths, which could drift from the check.

The branding switch has a swapped pair. In the "galbetro" case, CalveniaLogoImage is Visible and GalbeTroLogoImage is Collapsed. I'll swap them so only the GalbeTro logo shows, and leave AlroVanLogoImage collapsed as it is now. Tests should cover a relative LogoImagePath loading from the working directory, an absolute path still loading, and "galbetro" showing only GalbeTroLogoImage.